When all fixtures in a lighting zone share one load type, the zone's wiring control type is never set. It is set only when the fixtures mix load types, which is backwards. Separately, the ballast-interface check on a loop or standalone power pack can fail when a switch leg has an assigned-fixture collection that is empty. Both problems should be fixed so zones get the right wiring control type and the check does not fail.

When the zone is filled in from its fixtures, the code takes `FixtureType` and `LoadType` from `fixtures[0]`. It then derives `WiringControlType` from `fixtures[0].LoadType`, but only when the distinct load types number more than one. That is inverted. With mixed load types, using the first fixture's type is arbitrary. With a single load type, which is exactly when the first fixture stands for the whole zone, nothing gets set. The condition should require exactly one distinct load type. For an empty `fixtures` list the count is zero, so the block still does not run.

In the check on an `IOneLineLoop` or `OneLineStandalonePowerPack` parent, the code tests `swl.AssignedFixture != null` and then indexes `[0]`. An assigned-fixture collection that is empty but not null makes that index fail. I'm adding an emptiness check before the index rather than reworking the logic. Tests should cover a uniform-load zone getting its wiring control type, a mixed zone leaving it unset, and a switch leg with an empty fixture list returning false without failing.